The UI tests check which page is on screen, or which view model it has, right after they act. Navigation in the app may finish a little later, so these checks can run before the new page shows and fail at random. The tests should wait until the expected page or view model shows up. That way they pass reliably while still checking where the app lands.

Right now `Ambiente.Visivel<T>` asserts at once that `Plataforma.PaginaVisivel` is a `T`, and `Ambiente.Contexto<T>` asserts at once that its `BindingContext` is a `T`. Both run synchronously right after a command like `EntrarCommand` or `SairCommand` starts navigation. Pushing or resetting pages may complete on a later turn, so the assertion can see the old page. I want both helpers to poll through the existing `Esperar` until the condition holds, then return the page or view model. Contexto needs a null-conditional on the page, because there may be no visible page yet. This makes them async, so every caller has to await them. In this file that means `SemLoginSalvoAbreALogin` becomes `async Task`, and each `Visivel`/`Contexto` call gets an `await`. The same goes for the config, table and entry tests, `AbrirLogado`, and the small helpers like `AbrirConfig`.

A plain `Task.Delay` before each check would be fragile and slow. Waiting on the actual condition is the better fit. The failure case changes too: a wrong page now fails when `Esperar` gives up, not with a type mismatch, so the message depends on how `Esperar` reports that and probably needs a look. The tests themselves pin the behaviour: the login page when nothing is saved, the menu and entry page after a login, and back to login after Sair with the saved login cleared.